AWS instance details should report their state in the shared cloud instance state model rather than the AWS-specific state, with unrecognised states showing as unknown. Secondary private addresses should be labelled with the shared secondary-private address type, so AWS results match the common models.

Today `CopyTo` assigns the AWS `State` straight to `instanceResult.InstanceState`. The shared models seem to be moving to a `CloudInstanceState` enum, so a direct assignment no longer fits. A plain cast would compile, but any AWS value without a matching `CloudInstanceState` member would come through as a meaningless number. I'd rather go through `EnumHelper.GetEnumValue((int)State, CloudInstanceState.Unknown)`, which probably falls back to `Unknown` for undefined values. This relies on the numeric values of the two enums lining up, and I still need to check that they do.

The address mapping sends `AwsIpAddressType.SecondaryPrivate` to `IpAddressType.AlternatePrivate`. The common enum appears to be naming this value `SecondaryPrivate` now, so the case has to follow. A test should cover an instance in `Stopping` coming out as `CloudInstanceState.Stopping`. It should also check that a primary private, a secondary private and a public address that matches an elastic entry come out as Private, SecondaryPrivate and Elastic, with the elastic address reported only once.